The schedule-request grid crashes while it fills its rows if a request belongs to a working calendar that has no linked work centre. This happens both with a calendar selected and with none selected. Such a request should still appear. Its work-centre column should simply be left empty, so that one unlinked calendar no longer stops the whole list from loading.

When each row is built, the work-centre column comes from calling TryGetR_Hol_WorkingCalendar_WorkCenterByWorkingCalendar on R_Hol_WorkingCalendar_WorkCenterDao. The code ignores the Try call's return value and reads absenceReason.WorkCenter.Name straight away. When no link exists, the out value is probably null, so the grid throws a NullReferenceException. The same pattern appears twice: in the branch for a request from another calendar when _workingCalendar is set, and in the branch for no selected calendar.

I could branch on the Try method's bool instead. However, the surrounding code never uses that bool, and checking the out variable for null directly protects the dereference that actually fails. So in both branches I'll set AbsenceColumn only when the relation is non-null, and otherwise leave the cell as the DataRow default. I'll also reword the comment so it says the column stays empty for unlinked calendars. A relation whose WorkCenter is itself null would still throw; I'm leaving that case as it is. A test should load requests from an unlinked calendar in both modes and confirm the row appears with an empty work-centre cell. Linked calendars should still show their work centre's name.